The benchmark bot client is hard to read and easy to break by accident. The wait-time constant name is misspelled. The table refresh filter is a bare number, so nobody can tell which limits, stakes or speeds it selects. Two constants are reused for unrelated decisions just because their values match. The bid-sizing variables have a misleading name, and the error conversion carries a redundant cast. I want the code to say what it means, so each setting can be tuned on its own without side effects. The bot must behave exactly as it does now.

The client drives simulated players. It waits a random time before acting, sometimes disconnects when idle, sometimes raises at random, and sizes bids from an estimated chance to win. Several of those decisions share two constants. `ChancePlayInstant` (0.2) is meant to be the probability that the bot plays at once with a 100 ms wait. It is also passed as the `maxTime` argument to `t.ChanceToWin`, used as the "doesn't understand his cards" threshold, and used as the lower cutoff in `ChanceToWinToMaxBet`. `ExtraWaitTimeChance` (0.05) is likewise reused as the chance to disconnect after 10 minutes of inactivity and as the chance of a random raise. These only work because the numbers happen to match.

That coupling is the real problem. If someone tunes how often the bot plays instantly, the hand-evaluation time budget and the betting thresholds move silently with it. I could add a new named constant for every use. But these are one-off tuning values, each local to a single decision, and the surrounding code already writes literals such as 0.8 in `ChanceToWinToMaxBet`. So I'll put 0.2 and 0.05 back as literals at the unrelated call sites and keep the constants only where their names fit: `ChancePlayInstant` in the wait logic, and `ExtraWaitTimeChance` for the extra-wait branch. For the `ChanceToWin` call I'll use the named argument `maxTime:` so the literal explains itself.

`BaseTableFilter` is currently `(RefreshTableOption)196855`. I'll write it as `RefreshTableOption.LimitAny | RefreshTableOption.StakeAny | RefreshTableOption.SpeedAny`. I'm inferring from the names that these are the intended "any" flags, but I still need to open the enum definition and confirm that those three values OR together to exactly 196855. If they don't, the expression would change which tables the bot refreshes. In that case I'd have to find the right combination instead of guessing.

The smaller items are renames. `AvegateTimeToWaitMs` becomes `AverageTimeToWaitMs`, and its only use in the wait calculation changes with it. `minBidDepacrated` and `maxBidDepacrated` are the bids the bot wants given its chance to win, so they become `minBidWanted` and `maxBidWanted` everywhere in the bidding block. The arithmetic stays the same: multiplying by `blind * 2`, subtracting `me.MoneyBidTotal`, and the comparisons against `minimumBid` and `minimumRaise`. The error handler does `(Error)(int)msg.Value`. I'll reduce it to `(Error)msg.Value`, but first I need to check what type `Value` has. If it is an integer, the direct enum cast is equivalent. If it is a boxed object, the unboxing rules have to still match, and if they don't, the inner cast has to stay.

Edge cases are few, because the goal is identical behaviour. The literals must be exactly 0.2 and 0.05, and the comparisons must keep their strict `<` and `>` forms. The `Util.Rnd` calls must stay in the same order, so seeded runs still produce the same action sequence. Since the constants are private, no other file should reference the renamed one, but I'll search the project to be sure.

For tests, I want one assertion that `BaseTableFilter` equals `(RefreshTableOption)196855`, because that is the only part where a mistake would be silent. It is also worth checking that `ChanceToWinToMaxBet` still returns 0 just below 0.2 and a non-zero value at or above it. And a seeded bot run should produce the same bid decisions as it does today.